The client's 银行间 menu has no screen for entering bond match (撮合) orders, so traders cannot build and place a match order from the client. We need a 债券撮合指令 screen, listed with the other interbank screens. On it a trader fills in one bond at a time, adds it to a list of bonds for the match, and can edit, delete, risk-check and place them together. The holdings of the chosen fund and portfolio should show below, and picking a holding should fill in the order.

The 银行间 group already registers screens through main.AddScreen. Some are a single panel, like 利率互换指令 with RateExchangeOrderPanel. Others are built in a lambda that returns a split of controls. Nothing registers a match order screen yet. The pieces exist as separate controls: MatchOrderPanel for entry, MatchOrderGrid for the list of bonds in the match, and BondPositionPanel for holdings. They only work once they are wired to each other. The default changes in the other Bank files suggest that MatchOrderPanel reads those saved settings.

I'll compose the screen in the existing AddScreen style and not build one new combined control. The panel's events go to the grid: add row, reset, and handing over its delete, order and risk buttons. The grid's events come back to the panel: a double-click loads the row into the entry fields, the setting button goes to the panel's handler, the risk and order buttons go to the panel's handlers with the list of entities, and list changes enable or disable the entry controls. When AssetChanged fires, BondPositionPanel gets the new AssetId and CombiId and refreshes. Its DoubleClick feeds PositionDoubleClick. Entry and grid sit side by side in a vertical SplitContainer, and that pair goes over the holdings through the existing Split helper.

For the splitter, I only set SplitterDistance to 730 when the width is over 1000, so narrow windows don't throw. A test should confirm a few things. The menu entry opens. Adding a bond puts a row in the grid, and a double-click loads it back. Changing fund or portfolio refreshes the holdings. The risk and order buttons send the whole list.